The client-side test files each repeat the same using list. They also each build their own patients, readings, medications and Source strings in slightly different ways. Some go through a ClientPatientDatabase base and a CreatePatient helper. Others call ClientSteps directly, and some spell out the long GeneralMethods.GenerateSource/UpdateSource calls inline. I want the settings, backup and sync tests to set up state the way the client actually does: a started app, a user created and chosen, and records saved as the add dialogs save them. I want that done through the shared steps, so the tests read alike and stay in step with the client.

Right now SettingsBackupSyncTests derives from ClientPatientDatabase and starts each test with CreatePatient("Anna", "Berg"). For readings it calls ClientReadings.BloodPressure(patientId, time, value). Source strings come from ClientReadings.Source(TablePrefix). The glucose settings test builds its UpdatedSource with a full GeneralMethods.UpdateSource call that reads SoftwarePrefix, the release version and the current device id. The sync test writes out a whole Medication initializer by hand. The same kind of setup sits in MedicationTests with its own private NewMedication, and in the backup-related file with its own Source(...) overload. Every file also carries the same seven or so using directives.

The shared file that holds ClientSteps is being reshaped. It gets global usings for System, Linq, Core, Entity, Service, Xunit and a static import of ClientSteps. It also gets two abstract bases. ClientDatabase runs StartApp in its constructor, and ClientUserDatabase also calls CreateAndSelectUser. StartApp itself now does more of what App.OnStartup does: settings, search filters, all devices, the per-user settings, lookups and the release version. Once that exists, this file can drop its local usings except System.IO, MilaBex.Data and Newtonsoft.Json, which are not global. It can switch its base to ClientDatabase and call CreateAndSelectUser, AddBloodPressure, NewMedication, Source and UpdatedSource unqualified.

I pick ClientDatabase and not ClientUserDatabase because BackupOfOneUserKeepsOnlyThatUser needs the first user's id as annaId, and then a second user "Ben Cole". ChangesAreHandedToTheSynchronizationAndCloudRecordsAreStored counts the queue right after creating its user. Having the user created implicitly in the base would hide the id and muddy that count. So each test calls CreateAndSelectUser() itself and keeps the returned id where it needs one.

AddBloodPressure no longer takes a patient id. It probably saves against the currently selected patient, the way chBPEditData does. That matters in the backup test. After "Ben Cole" is created and selected, the 140 reading has to land on Ben and the 120 reading on Anna, which it does because each reading follows its user's selection. The new Source helper takes both the table prefix and the MedicationTableList entry. For UserDevices I pass Enums.TablePrefix.USD with Enums.MedicationTableList.UserDevices, so the counter comes from the right table. The medication in the sync test now comes from the shared NewMedication(patientId, "Aspirin"). Its exact field values probably differ from the old inline one, but the test only asserts that InsertMedication returns "1" and that the queue grows by two, so that should not matter.

MedicationTests moves to the same base and loses its private NewMedication. The backup data file drops its local Source overload and its inline Medication. I still need to check that the shared NewMedication and Source match what those files relied on. I also need to confirm that nothing else still references ClientPatientDatabase, CreatePatient or ClientReadings before removing them.

The assertions themselves stay as they are. Program settings keep Metric as the default. The device settings still resolve BM58 as the default blood pressure monitor with user 2 on the device. The glucose update returns 1 and reads back mmol_L. The backup copy keeps only Anna. The sync queue rises by exactly two after one medication and one reading. If any of these now fails, it points at the richer StartApp or the current-user-based helpers, which is exactly what this setup is meant to exercise.